When the store answers a purchase as unpaid, the pack preview still fades the camera and jumps back to the shop as if the purchase had gone through. The preview should stay open on an unpaid answer and return to the shop only once the purchase is actually paid.

Today the preview's purchase-finished handler ignores the success flag. For the matching SKU it fades in and returns to the shop, where the SKU is the IapItem's Sku in normal mode or CurrentDealPromotion's Sku in promotion deal mode. So a failed or unpaid checkout looks like a completed one: the pack stays locked, but the player is sent back to the shop anyway. The shop panel base class has the same flaw and needs the same guard. I'll make success a precondition wrapped around the whole existing SKU test. Adding it with another && in front of the bare || would attach it to only the first branch, because && binds tighter than ||, and promotion mode would still react to failures. So the or-expression needs its own parentheses. Restored purchases arrive with success set, so they still count.

I'll also update the header comment and the inline comment so they say "paid". The test should buy once with the store answering unpaid and check that the pack stays locked and the current menu is still ShopBuy. Then it should set checkout to return true, buy again, and assert that the pack is unlocked and the current menu is Shop.